Many files in the jaltaRen business-objects project import namespaces they no longer use. That clutters the headers, hides which types each file really depends on, and can tie files to assemblies they do not need. Only the used imports should stay, with no change in behaviour.

This file imports several namespaces that I think nothing in it references now. They are the MonitoringWorkFlow call-flow namespace, Elderix's Workflow Reports, cISCP ObjectModels and IntelligentRouter Routing, plus the BusinessObjects Users namespace. Other imports stay, for example the Elderix Telephony one and Csla.Validation. The DbWrapper alias to DataProviderManager and the XmlDocument alias stay too. I want to take out only the unused ones, not rewrite type references or collapse aliases. A using directive has no runtime effect, so the only risk is a build break if a type or extension method from a dropped namespace is still needed.

Extension methods are the subtle case, because their namespaces look unused. So I check for extension calls before I drop anything, and I check for name clashes that one of these imports might have been settling. The same cleanup goes through many sibling files, so the whole solution has to build afterwards. There is no behaviour to test. A clean build, with the existing tests still passing, is the thing to confirm.